The Android platform service that picks a contact and requests runtime permissions no longer builds against the shared messaging service, which now names its main-thread subscription differently. The contact picker and permission prompts must keep working. Their results should still reach the service on the main thread, with the subscription made before the activity or prompt starts.

Today the service calls messageService.SubscribeOnUiThread for ActivityResultMessage just before StartActivityForResult with the pick-contact intent. It does the same for PermissionResponseMessage just before ActivityCompat.RequestPermissions, after creating permissionTCS. The comments explain that subscribing first means the reply cannot arrive with no handler in place. The messaging API now offers the main-thread subscription as SubscribeOnMainThread, probably an extension from Obberio.Infrastructure.Services. So I need that namespace imported and both calls switched to the new name. I keep the same subscriber, the same async handlers and the same order.

I don't want to subscribe on any thread and marshal to the UI thread myself. The handlers touch Android UI and complete permissionTCS, and the shared helper already guarantees the thread, so a second dispatch path isn't worth it. The other Android files are gaining explicit assembly registration attributes and renamed toolbar resource IDs in the same pass. A test should check three things: the subscription exists before the activity or prompt starts, the handler runs on the main thread, and a permission response completes permissionTCS.